The Flatbed's stability control does nothing visible when the truck skids: in a hard, fast turn neither front wheel ever gets braked, so the yaw correction it is meant to provide never reaches the wheels. Stability control should actually brake a front wheel in that situation.

At the end of the vehicle update, the input is clamped and written to every wheel: brakeInput is set to brakeSmooth unless ABS is active, and handbrakeInput and steeringInput are set too. That loop currently runs after the wheel slip and skid control block. So whatever per-wheel brake the skid correction (probably the stability control path) writes into wheel.brakeInput is overwritten by the uniform brakeSmooth in the same frame. I will move the clamping and the apply loop ahead of the traction and skid control block, so the corrections are layered on top of the driver's input. I will not have stability control raise brakeSmooth instead, because that would brake all wheels and give no yaw moment. The ABS condition stays as it is. Traction control still adjusts maxThrottle and throttleSmooth afterwards, and the moved loop does not touch throttle, so that ordering holds.

Getting the Flatbed into this test also depends on StartVehicle not failing when there is neither a centerOfMass nor a "COM" child. In that case I will keep the rigidbody's computed center and read centerOfMassLocalZPosition from rigidbody.centerOfMass. The test drives at full throttle for 8 seconds and then steers fully. It samples both front wheels' brakeInput over 60 steps of 0.05 seconds and requires a peak above 0.2.